When a scroll-text dialog is closed with its close button or the back key, its back-key registration stays in place. The dialog is only deactivated, not destroyed, so the cleanup never runs. Closing a dialog should restore the back-key stack to exactly how it was before the dialog opened. That way later back-key presses reach the right handler.

Right now the only place that undoes the back-key setup from Awake is OnDestroy. It calls QuitManager.UnregisterBackDelegate(TapClose) and then QuitManager.PopBackDelegate(). TapClose detaches m_WindowScript from its parent and destroys the window GameObject. Its own comment says this dialog is only deactivated at that point, so OnDestroy doesn't fire yet. Until it does, TapClose stays registered and the pushed entry stays on the stack. Pressing back again probably calls TapClose on a dialog whose window is already gone.

I'm moving the cleanup into a shared method that both TapClose and OnDestroy call, guarded by a bool. Unregistering twice may be harmless, but a second PopBackDelegate would pop someone else's entry. So the work has to happen exactly once whichever path runs first. I call it at the start of TapClose, before the window is destroyed. A test should open a dialog, close it through TapClose, then destroy it, and check that the stack depth matches the depth before it opened. Destroying without TapClose should still clean up once.